The image upload path has no test showing what happens when the base64 payload decodes to something that isn't a picture, such as plain text. I want coverage that pins it down: such an upload must be refused with an error status and the message "Invalid image", so junk never gets stored as an image.

The existing image tests feed AddImage valid data and then check linking to and unlinking from a document. None of them covers bytes that decode cleanly from base64 but are not an image. The base64 layer accepts any bytes, so the rejection has to come from whatever validates image content further down. That code still needs a look to confirm it produces the status "error" and the message "Invalid image" rather than throwing or storing the bytes.

I'll add a Fact next to the others that encodes an ASCII sentence as base64 and passes it in ImageBytes with a Name. It asserts both the status and the exact message text. Malformed base64 is a separate case and not what this test targets. Other test files get refusal cases added alongside this, such as an unknown name ID in associate_name and a customer login refused with "Incorrect db login". I'll keep this test self-contained, with no records needed beforehand.